Creating one of the Acw service clients can fail when an operation in the contract has no DataContractSerializerOperationBehavior, for example under Mono. The client should still be created, and MaxItemsInObjectGraph should still be raised to Int32.MaxValue wherever that behavior is present.

In two places, the client walks every OperationDescription in ChannelFactory.Endpoint.Contract.Operations. For each one it looks up the serializer behavior with the Type indexer, op.Behaviors[typeof(DataContractSerializerOperationBehavior)]. The `is` pattern after it suggests the author expected null when the behavior is missing. But Behaviors is a keyed-by-type collection, and its indexer probably throws when the key is absent instead of returning null. So any operation without that behavior, whether from a different serializer format or from a runtime that attaches behaviors differently, stops client construction before the pattern test runs.

Find<DataContractSerializerOperationBehavior>() returns null when nothing matches, so the existing `is` check skips those operations as intended. I'm keeping the `is` pattern rather than adding a separate Contains check, because it stays a single lookup. Both spots must change the same way. A test should build the client against a local net.tcp endpoint and check two things: no exception is thrown, and MaxItemsInObjectGraph is Int32.MaxValue on the operations that carry the behavior.